When a request covers a directory or several items, each task's status update replaces the task's own receipt with the receipt the client sends back, which is the request-level one. Each task should keep tracking and updating its own child receipt so the controller's per-item state is correct.

Right now UpdateReceiptWithStatus assigns the return value of Client.UpdateRequestState(state) to Receipt, then asks AFController.Manager.UpdateReceipt to change the state on that receipt. For a single-item request the receipt the client returns is probably the same as the task's own, so nothing looks wrong. For a directory or a multi-item request, though, the task's receipt is only one child of the request's receipt. Overwriting it means later work runs against the parent, and the controller's state change hits the parent instead of the item.

The fix is to keep calling the client so it still learns the new state, but discard its return value and leave Receipt untouched. I prefer this to matching the returned receipt back to a child, because the task already holds the right one. I also need to update the summary comment. A test should run a multi-item request and check that each child receipt gets its own state while the task's Receipt reference stays the same after a status change.